When an owned child window is forced to minimize because its owner is already minimized, restoring the owner does not bring the child back to its earlier state, for example maximized. Also, closed child windows stay subscribed to their owner's StateChanged event, so the handler keeps running for windows that no longer exist. Both should be fixed.

In the load path, and again in the visibility path, the code checks whether the owner is minimized while the child is visible. If so, it detaches Win_StateChanged, restores the child when it is maximized, and minimizes it. The state the child had just before is not recorded in that branch. So when OwnerWindowStateChanged later brings the child back, it probably finds no stored PreviousWindowState, or an old one, and restores the wrong state. The fix is to call SetPreviousWindowStateToWindow with the child's current WindowState before any restore or minimize happens, in both places. The order matters: if the value is stored after RestoreWindow, a maximized child would be saved as Normal.

Separately, each child attaches OwnerWindowStateChanged to win.Owner.StateChanged and removes it only just before attaching it again. I capture the owner in a local so the Closed handler still refers to the right window if Owner changes or becomes null, and unsubscribe on Closed. Tests should check that a maximized child loaded under a minimized owner comes back maximized, and that closing the child detaches the owner handler.